The task grid still hardcodes column positions in places. The mapping-button click is detected by comparing the column index as a string to "6". Validation messages read the "from PCC" and "from queue" values from cells 0 and 1. If columns are reordered or inserted, the wrong button fires or the messages show the wrong values. Column lookups should follow the designer columns wherever they sit.

Today the dgTaskMain cell-click handler turns e.ColumnIndex into a string and compares it with "6" to decide whether the mapping button was clicked. The save validation builds its "No notepad entry is found…" and "Mapping file not found" messages from row.Cells[0] and row.Cells[1]. This only works while the grid's column order matches those numbers, and it is fragile: adding a column in the designer silently breaks the button and mislabels the messages. The grid's column objects already give me the position I need. btnMapping.Index tells me which column the button is in. FPCC.Index and FQueueN.Index give me the from-PCC and from-queue cells. Comparing integers also avoids the odd ToString round trip. The same kind of cleanup is going into the mapping form's validation (AgentSine, AgentName, DIAC), so this keeps the forms consistent.

I am leaving the loop's k and k-1 relative indexing alone. It still assumes adjacency between the notepad flag and its entry column, and it probably deserves a look later. A test should reorder the columns and check two things: that clicking the mapping button still opens the mapping, and that the validation messages name the correct PCC and queue.